The coordinate entry dialogs for C1 and C2, opened from the menu handlers, are never disposed after they close. Each use leaves a modal form's window handle and resources for the garbage collector. The dialogs should be released as soon as each handler finishes.

Four handlers in MarinePlotter (Menu_AddC1, Menu_AddC2, and two later ones that return early on some precondition) each create a new FormImgCoordinate with a caption, and probably show it modally and read the coordinate back. When a form is shown with ShowDialog, closing it only hides it, so it has to be disposed explicitly. Today nothing disposes these dialogs, and every menu click that opens one leaks a window handle until finalization.

I'm switching each declaration to a C# 8 using declaration rather than wrapping the body in a using block. That keeps the indentation and the early-return structure unchanged, and disposal still happens at the end of the method. I still need to check that no handler keeps a reference to the form past the method, such as storing it in a field. Values read from its properties before the method ends stay valid. The project's language version has to allow using declarations. The other files probably get the same treatment for their dialogs. A test would check that the coordinates are still applied after the dialog closes, and that the form is disposed on every exit path.